Filtering suggest results with the "not empty" mode returns the wrong rows: values that are empty strings still match, because the condition accepts anything that is merely non-null. Also, building an empty or not-empty filter with no filter value throws a null reference. Both empty-check modes should work with or without a value, and "not empty" should exclude both null and empty strings.

The T-SQL template for FilterMode.NotIsEmpty is "({0} is not null or {0} != '')". Any non-null column satisfies the first clause, so empty strings slip through. The correct negation of the IsEmpty template "({0} is null or {0} = '')" is "is not null and != ''", so only the connective changes. The second problem is ordering. valueType is read from col.FilterValue.GetType() before the field name is built, which throws when FilterValue is null. That is exactly the normal case for IsEmpty and NotIsEmpty, since the validity check already returns true for those modes before it looks at the value.

I compute the qualified field name first. If FilterValue is null, I return string.Format(tsql, fld) straight away. The empty-check templates only use {0}, so this is enough; other modes with a null value would make string.Format throw, because their templates also reference {1}. The validity check guards those modes: I add a null test before FilterValue.ToString() there, so a missing value counts as invalid and no longer throws.

Tests should check that NotIsEmpty produces the AND form and excludes '' rows, that both empty modes build SQL with a null FilterValue, with and without tableAlias, and that a comparison mode with a null value is rejected as invalid.